The shape renderer keeps each shape's settings (adjust handle values, horizontal and vertical flips, the image object path) in a member whose name, GpmodiSize, says nothing about what it holds and even suggests a size. Every arrow, frame, octagon, picture and other shape routine reads through it, so anyone working on a shape has to find out first what "GpmodiSize" means. I want that member to have a clear, descriptive name everywhere it is used. Rendering output must not change at all: this is only about making the code readable and safer to maintain.

Today every shape routine in TShapeRenderer reads its handle values through GpmodiSize.ShapeOptions.AsSignedLong with a per-shape default, for example 5400 and 16200 for the arrow handles, or 6480, 8640 and 4320 in ConnectSslTo. It reads GpmodiSize.FlipH and FlipV to orient arrows, and it passes GpmodiSize whole into OnViewCreate and SelectCalendar so that points and text rectangles follow the shape transform. The picture path uses GpmodiSize.ObjectPath for GetImage and GetImageAlternate and hands its ShapeOptions to WithDefault and the brightness, contrast and gamma lookups. The object plainly carries the shape's properties, but the name hides that.

Nothing is broken in behaviour; the problem is the name. I plan to rename the member to ShapeProperties, which describes what it is: the options bag plus flip flags plus object path for the current shape. I am renaming in place rather than adding a second, well-named property that forwards to the old one. An alias would leave two names for one thing, and new code would keep picking the old one from autocomplete. A straight rename keeps one name and lets the compiler find every use.

Because TShapeRenderer is a partial class spread over several files, and picture rendering sits in yet another file, the rename has to reach every partial file and every call site in the same step, along with the declaration itself. The declaration is probably in TBaseObjectRenderer or wherever the renderer is handed its shape data, and that still needs a look. Any place that assigns the member, not just reads it, also has to follow. I should also search for reflection or string references to the old name, though I expect none.

The risk in a rename like this is name collisions. If a type, local variable or parameter called ShapeProperties already exists in these classes, an unqualified use could silently bind to the wrong thing or fail to build. I need to check the signatures of OnViewCreate and SelectCalendar, whose third parameter takes this object, and any helper that declares a local with that name. Where a parameter in those helpers shares the new name, the code still compiles, but I want to read it to be sure each reference means what it did before.

Every expression has to stay exactly the same apart from the identifier. The defaults passed to AsSignedLong, the scaling by NodeLength.Width or Height over 21600, the XOR of method with FlipV in the up/down arrow, the FlipH choice of tail edge in WriteUserEvent, and the picture flags read from pictureActive bits 1 and 2 must all be unchanged. I will not fold any cleanup of the odd method names like SelectCalendar or Unmap2 into this work. Keeping it a pure rename keeps it easy to review.

For verification, the build is the main check: any leftover reference to GpmodiSize fails to compile. Beyond that, existing rendering tests, or a comparison of rendered output for a sheet with arrows, flipped arrows, notched and striped arrows, octagons and pictures with crop and brightness options, should produce identical output before and after. That pins down that handle defaults, flips and text rectangles did not move.